Setting vendorName or modelName on AnsFileInfo from C# silently swallows errors raised by the native setter, so a bad value leaves the object in an unclear state with no exception. Callers need failures from these setters to surface as C# exceptions.

Right now the vendorName and modelName setters call AnsFileInfo_vendorName_set and AnsFileInfo_modelName_set and return at once. If the native side records a pending exception during the call, for example when it rejects or cannot convert the string, nothing checks for it. The error either gets lost or is thrown later from some unrelated call, which makes it hard to trace. The getters are not part of this. Other generated wrappers already use the atdeccAutomationPINVOKE.SWIGPendingException mechanism, so I follow it: after each native set, if Pending is true, throw what Retrieve returns.

I probably also need to check whether other string setters in this class, or in sibling classes, have the same gap. I leave those alone unless the native code can actually raise from them. A test should pass a value the native layer rejects, probably null or an overlong string, and check that an exception is thrown from the setter call itself. It should also check that a valid value still round-trips through the getter.